The remission repository still throws NotImplementedException for the whole delivery-flow side of remissions. That covers registering a remission's first trip and replicating it into further trips. It also covers reading the current status and trip count, rolling a status back, saving and totalling the products sent on each trip, and recording a trip's amounts and its paid or incomplete state. User assignment to trips and dispatches is affected too, as are listing quotations (presupuestos) and quotations still in force for a client, and reading a remission's concepts for invoicing. Sales staff and dispatchers need these to work so remissions can be delivered in several trips and tracked.

Today the query-builder class for remissions can list and read remission data, but it has no SQL for the trip flow. The repository methods that depend on that SQL, among them registrarFlujo, replicarFlujo, numeroViajesActual, regresarFlujoRemisiones, guardarProductosEnvioRemision, productosEnvioTotales, eliminarFlujoEnvio, marcarIncompletoFlujoEnvio, pagarNoPagarViaje, asignarElemento, validarAsignacion, asignacionesUsuario, listaPresupuestosRemisiones, buscarCotizacionesVigentes and conceptosFacturarRemision, all throw NotImplementedException. I am writing the repository bodies, so each one needs a StringBuilder statement from this class, following the same string.Format-with-Tablas style the file already uses.

The first trip is numero 1. Registering it uses "insert ignore", so calling it twice for the same remission should not fail, though that probably relies on a unique key on idRemision and numeroViaje that I still need to confirm. Replicating a trip copies the numeroViaje=1 row and takes the new number, status and esFaltante from parameters. That way idSucursalFrente, tipoViaje and montoOriginal carry over without the caller re-supplying them. One builder, estatusFlujo(bool), covers both reads. It returns ifnull(max(numeroViaje),0) for the trip count, so a remission with no flow reads as zero trips rather than null. Otherwise it returns the status of the highest trip, using "order by numeroViaje desc limit 1".

Products per trip go in PRODUCTO_ENVIO, keyed by idRemisionEnvio plus tipoElemento. One table then serves both remissions and transfers. I follow the existing AccionesEntidad switch pattern for insert, list and delete, and the delete has an option to clear every trip at once. The totals query sums cantidadEnviar over numeroViaje<=@numeroViaje and takes max(cantidad), because cantidad is the ordered quantity repeated on every row. Trip two's totals therefore include what went on trip one, which is how the remainder left for the warehouse gets computed.

Several statements differ only in whether they hit FLUJO_REMISION or FLUJO_TRASPASO and which id column they filter on. These are montos, pagado, viaje incompleto, delete, and asignar or validar. I factor them through one private helper, viaje, instead of duplicating the remission and transfer branches the way the code around it sometimes does. The helper binds @idElemento, and @numeroViaje unless all trips are targeted. The assignment read uses ifnull(usuarioAsignado,'') so an unassigned trip returns an empty string rather than DBNull. The user's assignments list is a union of remission trips, labelled by branch abbreviation, consecutive number and trip, and transfer trips, labelled with a "T-" prefix. It excludes delivered and cancelled rows and orders by fecha. The remission side uses ifnull(fechaEstatus,fechaGuardado) because a freshly saved trip may have no status date.

The quotation queries filter on numeroCotizacion>0 within a date range, and the in-force list filters on consecutivo=0 and not cancelled. I compute the age in days with DATEDIFF so the caller can decide what still counts as valid. The invoice concepts prefer the line's own description when it is non-blank and fall back to the product's.

Tests should cover a remission split into two trips. The first trip registers as GUARDADO, and the second is replicated with esFaltante true. The trip count reads 2. Totals for trip 1 are only its own quantities, while trip 2's totals are cumulative. Status updates should walk CARGANDO through ENTREGADO. The rental query class also gains its own builders alongside this work.